The sync request handler uses confusing local names when it looks up the parent company for a sync profile. The client is called grabParentComponay, which is misspelled. The response is called populate. The integer holding the parent company ID is called parentCompanyResponse. This makes the code hard to read and easy to misuse. The names should say what each value is, and behaviour should not change.

Right now the handler sets an int called parentCompanyResponse to 0. It then opens a CloudServiceClient named grabParentComponay and Puts a ParentCompanyIDRequest built from request.Profile.ProfileID. It stores the result in a variable called populate and copies populate.ParentCompanyID into parentCompanyResponse. That int is used in two later places: it is passed to GetCloudClientForPCID, and it is set as ParentCompanyID on the ActiveModules query. The name parentCompanyResponse suggests a response object when the value is really an ID. Meanwhile the real response object has a name that says nothing. I want the names to match the values: parentCompanyID for the int, parentCompanyClient for the client, and parentCompanyResponse for the ParentCompanyIDResponse.

This is a pure rename inside one method. Order matters: the int has to be renamed first, so that parentCompanyResponse is free before it is reused for the response object. Otherwise the two uses would clash. Both later uses of the int must point to parentCompanyID, or the build breaks or the wrong value is passed. I am leaving the CloudClient variable and everything else in the method as they are, to keep the change narrow. There are no new edge cases. The fallback default of 0 and the try block stay exactly as they are. Existing tests of the sync flow should pass unchanged. A useful check is that the ActiveModules lookup still receives the ID returned by the parent company request.